The message module has several editing grids for its code lists, such as message categories and maturity codes. Each is its own control with a near-identical copy of the same grid, toolbar, delete-queue, change-tracking and save logic. Only the list being edited, its columns and the database calls differ. A fix or behaviour change has to be repeated in every copy, and the copies can drift apart. The shared behaviour should live in one place, and each grid should only state what makes it different. Users should see no change.

Today MessageCategoryGrid is an XtraUserControl that builds its own GridControl and GridView, adds the Code, Description, ProjectCode and Activated columns, and places a cJTDevExToolStrip keyed on "KODE_MESSAGECATEGORY". It loads MessageCategories into CodeItems. New appends a row marked "Added". Delete moves the selected rows into DeletedItems, skipping rows still marked "Added". Editing a cell turns an empty StateText into "Modified". Save closes the editor. If UpdateCurrentRow succeeds, it deletes the queued items by Code, sends the rest through UpdateMessageCategoryItems, rebinds, and clears the flag. MaturityCodeGrid is the same code with different types, columns, list name and handler calls, so the duplication is the whole problem.

I'm pulling the shared part into an abstract generic base, CodeItemGrid<T>, constrained to class and new(). The new() constraint lets the New button create a row, and class lets the "as T" casts in row lookup work. Its constructor takes the toolbar list name and a params array of column field names. The class-specific parts become overrides: LoadItems, DeleteItem, UpdateItems, GetState and SetState. MessageCategoryGrid then passes "KODE_MESSAGECATEGORY" and its four columns to the base and implements those hooks against MessageDatabaseHandler.Instance.

I considered two other ways to reach StateText and Code. A shared interface on the models needs changes to the DatabaseManager.Models types, which I'd rather leave alone for now. Reflection on property names loses compile-time checks. The GetState/SetState hooks keep each model untouched and are tiny in each subclass. DeleteItem likewise lets each grid decide which key to pass.

One thing needs care. The base constructor calls the virtual LoadItems before the subclass constructor body runs. That's fine here because the overrides only read the handler singleton and use no subclass fields. A future subclass that depends on its own initialised state would break, though, and I'll keep that in mind. The public surface stays the same, so callers shouldn't notice: HasChanges, CodeItems, ChosenItems, DeletedItems and Save, which still always returns true. I'm converting MaturityCodeGrid the same way, with its three columns and "KODE_MATURITYCODE". Any other grids in the module built on this pattern probably deserve the same treatment, and that still needs a look.

Edge cases to preserve: deleting a row that was never saved must not queue a database delete, and that check now goes through GetState(item) != "Added". Editing an added row must not downgrade it to "Modified". The Save branch that skips work when UpdateCurrentRow fails should behave as before. The base keeps the empty-state check before writing "Modified", so that behaviour carries over.

A test should check the following. New adds a row whose state is "Added" and sets HasChanges. Deleting that row leaves DeletedItems empty. Deleting a loaded row queues it and makes HasChanges true even without edits. Editing a loaded row marks it "Modified", while editing an added row keeps "Added". Save calls DeleteMessageCategoryItem with each queued Code before UpdateMessageCategoryItems, then clears DeletedItems and HasChanges. The column set and toolbar list name per subclass are also worth checking, since a typo there would quietly change the UI.